The packing "Ler dados" page is meant to be built entirely in code, but its code-behind still carries leftovers from the XAML version. There are two competing constructors, a XAML compilation attribute, scanner wiring that subscribes each page instance to the barcode reader for good, and many unused imports. The list also asks for an item template that does not exist. I want one consistent code-built page whose packing rows show and work as before: description, remove button, product code, packed and missing quantities, document and subject, with a tap opening the line's info. It also has to run under the app-level packing tests.

Right now the page class is split across two partial files that disagree with each other. One half builds the page in code. It creates the barcode entry, the empty view and the grouped cvData CollectionView, but it still has its own parameterless constructor calling InitializeComponent. The other half carries a [XamlCompilation] attribute. It also has a second constructor that takes a PacketReadCriteriaViewModel, an IHidScanner and an INotifyBarcodeReader, sets Title and BindingContext, and hooks EmmitBarcodeRead to Command_Read. Its OnAppearing queues _hidScanner.Initialize(txbText) and _notifyBarcodeReader.Init(this) on the main thread. Besides that it holds a few unused animation fields, _lastQuantity, _animatedOnLastQuantity and _animateTextLastQuantity.

Several problems follow from this. The code-built list sets ItemTemplate to new DataTemplate(LoadItemTemplate), but nothing defines that method, so the rows have no template. The scanner setup in OnAppearing depends on a control named txbText that the code-built layout probably no longer creates. Its own comment also admits the handler is attached in the constructor, so every Read instance stays subscribed to the reader for as long as the reader lives. I am taking the hardware scanner constructor, OnAppearing, the attribute, the dead fields and the imports that only they used out of this file. The parameterless constructor in the other half goes as well. Whether the barcode reader still needs hooking up somewhere, and where the one remaining constructor and title now live, I still need to check in the page-building file. Its header-template reference also changes to LoadSyncGroupTemplate, which I must confirm exists.

For the rows I am writing the template in code rather than restoring a XAML DataTemplate, because the rest of the page already follows that pattern. The row is a Grid with a star column and an auto column. The bold, tail-truncated ProductDescription sits beside an ImageButton that uses a FontAwesomeSolid cross glyph in the Danger colour. Below them, ProductFullCode is in LightGrey micro text, next to a formatted PackingQtd / MissingQtd label. The last line shows MaskDoc and SubjectName with document and user icons. The grid sits in a padded PancakeView with rounded corners inside a Frame. The two formatted labels share one small helper. It takes two icon-and-path pairs and emits, for each pair, an icon span styled with FontAwesomeSpan in the Info colour and a value span in LightGrey micro text bound to the path.

The commands cannot bind to the item itself, because the item is the packing entity and the commands live on the view model. The tap gesture and the remove button therefore bind to BindingContext.SelectItemCommand and BindingContext.RemoveItemCommand with cvData as source, and pass "." as the parameter. cvData has to exist before the template function runs. That holds, because the DataTemplate only invokes the method when items are realized, after cvData is assigned.

There are a few edge cases. FindStaticResource looks in the page resources first and then the application resources, and its own comment flags what happens when a key is missing. So FontAwesomeSolid, Danger, LightGrey, Info and FontAwesomeSpan must all be defined, probably at app level. The description and the document line truncate, so long names do not push the remove button or the quantities out of their column.

The tests should pin the behaviour through the view model as the app wires it. An unknown barcode shows the "not found" message. A known one lands in the unsynced group and in storage. RemoveItemCommand with a "Sim" confirmation deletes the row and empties that group. Selecting a row must open Info for that exact entity. A rendering check would confirm that the template builds without a missing-resource failure.